When a player lacks money to buy a vehicle's card, the offer to cover the shortfall with crystals should appear, and accepting it should buy the vehicle. Today that dialog only handles a vehicle's upgrade. Without this, the purchase flow stalls or applies the wrong action.

Right now VehicleSaleInfoOfferConvertCrystalsDialogPresenter always returns _model.GetUpgradeCommand() from GetBuyCommand, so the dialog can only lead to an upgrade. The dialog state builds its view from whatever model it receives. A CardPurchase, which is what a vehicle card purchase hands over, does not match VehicleSaleInfo and so falls through to the upgrade-category view. I'm making the state unwrap a CardPurchase whose Card is a VehicleCard into that card's Vehicle. The vehicle then gets the same vehicle offer view.

Once the presenter sees the VehicleSaleInfo, it still has to know which action to confirm. I'm branching on IsPurchased: an owned vehicle keeps the upgrade command, and an unowned one uses CardPurchase.GetPurchaseCommand(). Mapping to the vehicle, rather than adding a separate card dialog, reuses the existing view. This probably assumes CardPurchase is set on every vehicle that is not yet purchased, which still needs a look. Tests should check both branches. A purchased vehicle should yield the upgrade command and an unpurchased one the purchase command. A CardPurchase for a non-vehicle card should still go to the upgrade-category view.